The player info panel decides its warrior-versus-mage look with a class check that is written in terms of a gender label. It picks career and attack icons, the career name and the shown attack attribute this way. The attack attribute index also uses opaque slot names. Gender and class are two separate ideas, and they are currently modelled in tangled, duplicated ways across the codebase. That makes these checks easy to misread and easy to break. The panel should test the player's class by its career, and it should name the light and dark attack attributes meaningfully. Visible behaviour must not change.

Today the panel compares `CurrentPlayer.PlayerClass` against `(int)PlayerClass.MALE` in four places. It uses that to choose the light or dark career and attack icons, the localization key "148" or "149" for the career name, and the attribute index. The index is `Index.Value2` for that class and `Index.Value3` otherwise. A reader has to know that "MALE" in the class enum really means the warrior career. Other code in the project compares gender through `PlayerInfo.Gender.Male` and class through `PlayerInfo.CareerClass.Warrior`, so the same concepts are spelled several ways. I want one class enum with career names and one gender enum. Every class check here should then read as a class check.

I will switch these comparisons to the warrior member of `PlayerClass`. I will also rename the attribute index members to `ATK_LIGHT` and `ATK_DARK`. The numeric values behind the class members probably stay as they are. Still, I should confirm that the warrior member keeps the integer the old member had. The code casts to int and uses that value to index `CharAttrMainData.DataDict`. The ignored mastery ID in the ability list and the awake-effect dictionary key off the same values. The subtle part is `attrKey = attrIndex.ToString()`. The enum member's name is the string looked up in `combatData.FinalAttrData` and `attrMainData.CombatAttrData`. After the rename, those dictionaries must be keyed by "ATK_LIGHT" and "ATK_DARK", or the lookups will fail at runtime. I need to check where those dictionaries are filled before I rely on the rename.

Other files also need to be moved off `PlayerInfo.Gender` and `PlayerInfo.CareerClass`. A test should cover both a warrior and a mage. It should pin the icon sprite names, the career name key, and that the final and base attack values resolve. The bonus (final minus base) should match what the panel shows today.